The app is used on Spanish phones, but the tests only act like one in a single place. Everywhere else they run under the host machine's culture and expect amounts with a decimal point, such as "86.25€". That means they check output no real user sees and can miss culture bugs. The whole suite should behave like a Spanish phone. The pending-invoice list and the printed payment receipt should be checked with decimal commas, as in "86,25€".

Right now the pending-invoices test expects "1. Bar Pepe | 03/12/2026 | F2026-0047 | 86.25€" and "2. Hotel Sol | 20/11/2026 | F2026-0041 | 152.40€" on screen. It also expects "86.25" in the printed JUSTIFICANTE DE COBRO. Those strings only hold because the amounts are formatted with whatever culture the test process runs under. Only the visit-registration test switches to es-ES, and it does so locally with a try/finally. That setup runs the suite as a Spanish phone only for that one scenario, not as the default. I'd rather make Spanish the default for every test than copy that save-and-restore block around each one. I still need to check where the harness is best placed to set it once.

Once the harness is Spanish, this file only needs new expectations: "86,25€" and "152,40€" in the list, and "86,25" in the receipt. The trailing zero in 152,40 should survive. The dates are already in day/month/year order. The other checks stay as they are: invoice numbers, the F2026-0044 exclusion, and the stored FechaCobro and IdEmpleadoCobro are not formatted text. The test should pin down what the driver sees and what gets printed, so a change back to '.' decimals fails it.